Several unit conversions in the AlsaRel library don't work yet. Density at a given temperature and pressure always comes back as NaN. Liquid flow conversions fail for most target units, including tonnes, pounds, cubic metres, litres, cubic feet, gallons per minute and barrels, and for volumetric input units. Gas flow conversion only handles kg/s to kg/s. Pressure strings without an absolute or gauge suffix, such as "bar" or "psi", are not recognised. These conversions should return correct values for every unit the enums declare, so that callers of both the string API and the enum API get real numbers instead of NaN or false.

Right now ConvertDensityAtCondition is a stub that returns double.NaN. The liquid flow converter does go through kg/s, but only on one side. The input switch has cases for kg/s, tonnes, pounds and the cubic-feet family. The output switch handles kg/s and kg/h, and every other output case returns NaN. The gas flow converter already checks temperature and pressure, then handles only KG_S in each direction and sets everything else to NaN. The pressure lookup table only knows names that end in "a" or "g", so a plain "bar" or "kpa" falls through.

I'll start with density, because gas flow depends on it. I treat rhoIn as the density at standard conditions, 1.01325 bar a and 15 degC. I convert it to kg/m3, the temperature to kelvin and the pressure to bar a, and return NaN if any of these is NaN or negative. Then I scale by pressure over 1.01325 and by 288.15 over the temperature, and convert to the requested unit. This is the ideal-gas ratio. Going through the existing ConvertPressure means gauge inputs are handled for free. For example, 8.98675 barg is 10 bar a, and at 100 degC that should give about 9.1453 kg/m3 from 1.2 kg/m3.

For liquid flow, I'll fill both switches symmetrically. The output cases should be the exact inverses of the input factors: 2.20462 for pounds, 35.3147 ft3 per m3, 264.172 US gallons per m3, 42 gallons per barrel, and 1000 litres per m3. Volumetric units multiply by density going in and divide by it going out. SM3_H and NM3_H share the M3_H case here, because for a liquid the given density is the only density available. ACFM and ACFH stay NaN in the liquid path, since "actual" volume has no meaning without conditions.

The new M3_S case exposes an enum problem. In UOMFlow, M3_S is set to 0, so it has the same value as the first member, and C# will reject duplicate case labels. I'll drop the explicit 0 in UOMFlow. In UOMVolumeFlow I'll set M3_S to 6 so its values line up with the flow enum. I also need to remove the stale System.Apollo usings in two files so the project builds. For the pressure table, I'm adding bare names mapped to BAR, KGFCM2, KPA, MPA, KGCM2 and PSI. I still need to confirm that those enum members exist and that ConvertPressure handles them.

For gas, I'd rather not copy the whole liquid table. Only three units depend on conditions. NM3_H uses the normal density, which comes from ConvertDensityAtCondition at 0 degC and 1.01325 bar a. ACFM and ACFH use the actual density at the given temperature and pressure, divided by zIn. Every other unit apart from KG_S delegates to ConvertLiquidFlowRate through kg/s, using the standard density as given. This keeps the gas path small and makes it share any fix made to the liquid factors. One gap remains: a zero density or zero z leads to division by zero, not NaN. That needs a guard or at least a deliberate decision.

Tests should pin down concrete values. Density at condition: 1.2 kg/m3 at 15 degC and 10 bara should give about 11.843 kg/m3, the same case in lb/ft3 should give about 0.7393, and the gauge case at 100 degC should give about 9.1453 kg/m3. Liquid flow at 800 kg/m3: 1 kg/s should be 4.5 m3/h, about 19.8129 gpm and about 679.2994 bbl/d; 10 l/s should be 28.8 t/h; and 1 m3/h should be about 0.22222 kg/s through the enum API. I also want round trips through the gas path for NM3_H and ACFM, and a check that a bare "bar" now parses.